Several names that callers naturally pass are rejected and throw. The OrderType.STOPLIMIT and OrderTif.USETIFINSECS constants don't match what GetOrderType and GetOrderTif accept. The window's exchange names "Direct+" and "SDOT" aren't recognised either, so an order routed that way can't be placed. The library's own constants and the names the window shows should all map to the right codes: the NYSE Plus and NYSE DOT routes, stop-limit, and the seconds-based TIF. Using them should never throw.

GetOrderType maps only "STOP LIMIT", with a space, to GBX_STOPLIMIT. But OrderType.STOPLIMIT holds "STOPLIMIT", so passing our own constant falls through to the default and throws "Unknown Order Type". GetOrderTif has the same mismatch: only "USE SECS" reaches the case that returns GBX_NOTIF, while OrderTif.USETIFINSECS holds "USETIFINSECS" and throws. The exchange mapping accepts "NYSEDOT" and "NYSEPLUS" but not the names the window uses for those routes, "SDOT" and "Direct+". The tests pass mixed-case names like "ioc", so the switch probably sees an upper-cased string. That means the case labels should be "SDOT" and "DIRECT+".

One option is to change the constants so they match the existing spellings. I'd rather leave them as they are and add the extra spellings as fall-through cases that share a return. The constant values may be relied on elsewhere, and that still needs a look. The window's spellings must keep working too, so accepting both forms is the change that can't break a current caller. Each new label returns exactly what its sibling returns. In particular, "USETIFINSECS" returns GBX_NOTIF, the same NoTif code as NOTIF and "USE SECS". Names that really are unknown still throw. The comments inside the switches and the summaries on OrderType and OrderTif currently document these exceptions, so they need rewriting to say every value is accepted.

The tests should cover each added spelling. "STOPLIMIT" should map to GBX_STOPLIMIT and "USETIFINSECS" to GBX_NOTIF. On the exchange side, "NYSEPLUS" and "Direct+" should both give EXCHNG_NYSEPLUS, and "NYSEDOT" and "SDOT" should both give EXCHNG_NYSEDOT. The existing window names should keep their mappings. I also want an end-to-end test: a limit order placed on the "Direct+" route gets confirmed, with the expected exchange field in the outgoing MSG_BBX_ORDER request.